The car-unlock warning script keeps its countdown in a field called `tt`, and many other scripts use the same cryptic name for their own timers. The field should get a name that says it is the warning's remaining display time, so the Update logic reads clearly. Behaviour must not change.

In spt_Menu_CarUnlock, the method that shows car_warning activates it and sets `tt` to 3.0f. Update then counts `tt` down by Time.deltaTime while it is above zero, and hides the warning once it reaches zero or below. Calling again restarts the full three seconds. Nothing about this logic is wrong. The only problem is that `tt` says nothing about what it counts, and the same name is reused for unrelated timers across the FX, UI and game scripts.

I rename it to `warning_time`, which is private and so cannot be referenced from outside the class. I keep every comparison, the 3.0f value and the reset-on-recall behaviour exactly as they are. The other scripts get their own purpose-specific names, such as `time_left` and `destroy_timer`, rather than one shared generic name. A check should confirm that the warning still hides after three seconds and that a repeat call restarts the full duration.